The document management page uses the key "baseGridStyle" to look up its row grid style in application resources. That key probably doesn't match the registered style name, so the lookup can fail at runtime. The row should pick up the shared base grid style so the page renders and behaves like the rest of the app.

Right now the grid inside the 80-height row of DocumentManagementPage casts Application.Current.Resources["baseGridStyle"] to Style. If the dictionary has no entry under that name, the indexer throws when the page is built, or at best the grid gets no style. The shared style seems to use the naming pattern "gridBaseStyle", so the real fix is to point the lookup at that key. I still need to check the resource dictionary to confirm the key exists. I'm not adding a fallback or a TryGetValue, because hiding a missing style would only delay the same bug. The grid keeps its own transparent BackgroundColor and column definitions.

Nearby code in other files is being adjusted to match current type and API names. Because of that I'm also adding a using for Microsoft.Maui.Controls.Shapes, which this file probably needs for shape types. I should search for other "baseGridStyle" usages that would have the same problem. A test should build the page under the real application resources and check that the row grid gets a non-null style without throwing.